On the login window, the password box empties itself every time the selected user changes, for example when another saved ID is picked. Anything the user has already typed is thrown away. The box should keep its contents when the user changes, and only the user should clear it. Both login window constructors should behave the same way.

Today both constructors pass the new view model to ClearPasswordOnUserChange. That method subscribes to AuthVM.PropertyChanged and calls txtPassword.Clear() whenever "CurrentUser" is raised. The clear is not silent. It fires txtPassword_PasswordChanged, which writes an empty string into the new CurrentUser.Password. So every user swap wipes both the box and the model's password. To stop that, I will drop the subscription and the helper entirely rather than narrowing the condition, because any "CurrentUser" notification would still clear the box. The second constructor then goes back to setting DataContext = new LoginWindowViewModel() directly. The first keeps its local variable, since the code after it may use it.

One edge still needs a look. txtPassword_PasswordChanged only copies the box into CurrentUser.Password when the box's text changes. After a swap, the new CurrentUser may not hold what the box shows until the user edits it, so I should check how the login command reads the password. A test should pick a different saved ID with text already in the box, confirm the text stays, and confirm that logging in uses the password the user sees.